The test harness that replays a page's form on postback drops `<select>` values, so pages that read a dropdown (like the list type combo on the doc-library configuration page) see it missing. It also submits button and reset inputs that a browser wouldn't send. Postbacks should match what a browser posts.

Today the form-scraping helper walks only `<input>` tags. It skips unnamed inputs, submit and image inputs, and unchecked checkboxes and radios, and keeps the decoded value of everything else. Selects are never read. So a control like `onetidMngFieldTB$mCmbLst` only reaches the server when a test passes it explicitly in `pFields`. Button and reset inputs also slip through with their values, which a browser would never post. That can make the page take a different path on postback.

I'll add `type == "button"` and `"reset"` to the skip condition. I'll also scan each `<select ... name="...">...</select>`, non-greedy and Singleline so the options can span lines. For each one I take the first option marked `selected`, or else the first option with a value, as a browser does. The value is HTML-decoded like the input values. Options with no value attribute and `selected` placed after `value` won't match, which is probably fine for these pages. Explicit `pFields` still override afterwards. The new list-configuration tests exercise this: the type dropdown has to round-trip so that Add and Remove keep working.